The dialog, main-window and import tests each carry their own copy of the same helpers. These helpers map a drawing point to its pixel in the drawing, click there, and list every item in the project. Keep one shared version so that all the tests agree on how drawing coordinates become screen pixels.

Today DialogsTests and MainWindowTests each define a private PixelOf and ClickAt that take a MainForm. ImportTests also has its own Items, and so do those two classes. PixelOf scales the point by Project.GraphicScale / ScreenScale.g and centres it on F.Output's client size, flipping Y. The copies are identical, so any fix has to be made in two or three places. I'll move them into the shared Fixtures module next to Origins, which already takes a Project. That keeps the new helpers consistent with it and lets tests that have only a Project use them. The catch is that the pixel then comes from P.Draw instead of F.Output. I'm assuming those are the same control; the import tests already use F.Project.Draw, but this still needs a check.

Every caller changes to pass F.Project. This covers the Circle helper, the Overlap clicks, Snapped, the axes-centre paint check, the Play highlight lambda and the Items assertions in the import tests. The private copies go away so the names don't clash. No new test is needed. The existing overlap, circle-insert and axes-crossing tests should still pass unchanged, and that is what shows the shared mapping is right.